This level code has three readability problems. The frame-skip counter starts at a bare 6 even though a constant for that value exists. The life-container check compares the game level against the raw number 0 instead of the named level. Destroy walks the chunk grid with hand-written bound loops. The code should say what it means so that later changes to levels or the skip interval cannot silently fall out of sync, and gameplay should stay exactly as it is.

The class declares FRAME_SKIP as 6, and its doc comment says m_frameSkip starts equal to it, yet the field is initialised with a separate literal 6. If someone tunes FRAME_SKIP, the first-frame recompute would quietly break, so I initialise the field from the constant. The life-container check casts Global.Game.gameLevel to int and compares it with 0. I replace that with GameplayScreen.GameLevel.NECRO, which pairs naturally with the LifeNecro quest flag. I still need to confirm that NECRO really is the zero-valued member of that enum, or the behaviour changes.

Destroy currently reads GetLowerBound and GetUpperBound for both dimensions of m_chunks and disposes each element inside nested loops. A foreach over a two-dimensional array visits every element just the same, so a single loop calling Dispose is equivalent and clearer. One difference is that the old loop declared its chunk variable outside the loops, but nothing uses it afterwards. A null element would throw in both versions, so that does not change. A quick check should show the life container still appears only on the first level while LifeNecro is false, and that every chunk is disposed.